When a query clause contains an IN list such as "in (1,2,3)" or a function call with several arguments such as "mod(o.id,2)", every comma gets turned into a point. That breaks the SQL and the query fails. Only a decimal comma like "1,5" should become "1.5". Separator commas in lists and argument lists must stay as they are, so these clauses run correctly.

When the regex `re` finds no match in a clause value, the code replaces every "," with "." across the whole clause. The aim is to accept German decimal notation. But the rewrite is blind to context. "in (1,2,3)" becomes "in (1.2.3)", and "mod(o.id,2)" becomes "mod(o.id.2)", both of which are invalid. I want to keep the single replace call and make it selective instead of parsing the clause. It should only rewrite a comma that has a digit directly on each side. It should also skip that comma when the run of digits before it starts right after an opening parenthesis or another comma, possibly with whitespace in between, because that pattern marks a list element. A negative lookbehind with a variable-length body does this, and .NET supports that.

Edge cases remain. A decimal written as the first list element, such as "in (1,5)", stays a list, and I accept that as ambiguous. "mod(o.id,2)" has no digit before its comma, so it is left alone. The test should put all three forms into one clause and check that only id 3 (Bonn) comes back. That proves the list and the function call stayed intact and that "1,5" became 1.5.